An online client already in a race never starts the next race when the server moves straight on to a new course, because it gets no results or lobby in between. It should build the new course like any race start. Joining a bracketed IPv6 address should also work.

When a room update arrives, the handler stores the incoming seed in CourseSeed right after reading it. Much later it checks `incoming == Phase.Race && seed != CourseSeed` to decide whether to rerun the race-start switch. By then the two values are always equal, so a client already in Race ignores a new seed. I record whether the race is new before storing the seed, and reuse that flag in the later check. I don't move the assignment, because code between the two points probably reads CourseSeed. The flag also counts `waitingForRaceCourse`: a race start still waiting for its course is asked again on each update, just as one from the lobby is. A matching seed alone would not restart it.

The test should start a server that sends a welcome, then race updates on seed 11 at about five a second until a course exists. It then switches to seed 12 and asserts that the course object changes and CourseSeed is 12. Separately, the join address parser should strip brackets from an IPv6 host after it splits off the port, because the transport wants the address without them. The check for an empty address still has to run after that.